Once any robot is released back to the pool, the pool stops creating robots entirely, because creation only happens while no released slots are pending. Released slots should be filled by the next requested robots, with new robots appended only when nothing is free and dropped only when the array is truly full. Robots created without a bitmap should still draw and explode without crashing. The iterator should also reach the last array slot.

Right now `Reliese` adds the index to `free`, but the `GetNew` overrides only create anything when `free.Count == 0`. So one release blocks all creation for good. I'll add a protected helper on the base pool that puts the object at `free[0]` and removes that entry if a slot is free, else appends at `total_cnt` while it is below `pool.Length`, else drops it silently. Each type case in the overrides then just calls it. That keeps the full-array drop behaviour and removes the four repeated bounds checks. The stale comment on `Reliese` goes away. The fabric override probably needs the same treatment; I still need to check it.

Filling released slots means bitmap-less robots can actually end up drawn. Two robot draw methods draw a circle when there is no bitmap, but then call `DrawImage(bmp, …)` anyway. I'll put that call in an else branch. The explosion code reads `bmp.Width`/`bmp.Height` for particle offsets, so I'll fall back to 10 when `bmp` is null. Separately, the iterator stops at `pool.Length - 1` in both `Next` and `IsDone`, so the last slot is never visited. Both bounds should use `pool.Length`.

The tests should:
- fill the pool and release slots 10 and 11,
- request a cockroach and a bug and assert those exact types land there with a null bmp,
- paint, then set life to 0 and paint again to cover the explosion,
- check that an iterator over a dead robot followed by a live one returns the live one in the last slot.